The binary loader in the LORRAVIA namespace is hard to read and maintain. Almost every count read from the stream sits in a variable named num, num2 through num8, so it is unclear what each loop walks over: knots or control points, portions, edges, faces, cycles, triangles or texture coordinates. A few spots also carry casts that add nothing, and one value is stored but never used. I want this code to say what it does, so that future fixes to the file format are less error-prone, with no change in how files are read.

Right now the loader reads an Int32 before each repeated block and keeps it in a local with a meaningless name. In the common-data reader it is num2, even though it counts doubles that get cast to float. In the curve loader one num2 is used twice, first for knots and then for control points. In the composite curve, multi linear path and region loaders it is num. The solid loader goes from num3 to num8. A reader can only work out what these values mean by tracing each one to the loop it bounds, and that is exactly where a mistake in field order or a wrong loop bound would hide.

The fix is to rename each local after what it counts or holds, and touch nothing else. In common data it becomes floatCount. In LoadCompositeCurve it is curveCount, in LoadMultiLinearPath pathCount, and in LoadRegion contourCount. In the solid loader I use portionCount, portionId, edgeDataCount, faceCount and cycleCount. In the mesh loader I use triangleCount and texCoordCount. For the curve loader and LoadPointList a plain count is enough. The curve loader reuses one variable for knots and then control points, and a single generic name fits both reads. I keep that reuse because splitting it into two variables adds nothing. I considered also naming the per-portion value passed last to the Portion constructor, and portionId is my best reading of that argument. I should confirm it against the Portion constructor's parameter name before settling on it.

There is some small cleanup beside the renames. The LoadPointList return value in the solid loader, num8, is never read, so I just call the method and drop the result. LoadPointList itself has to stay as it is, because the mesh loader checks its return against zero. The double cast (ICurve)(object) in LoadRegion becomes a single (ICurve) cast. LoadElement returns Entity, so the direct cast compiles and behaves the same way at runtime: it throws on a mismatch either way. The explicit (IndexTriangle[])null and (Point3D[])null assignments become bare null, since the target property types already fix the type.

I am deliberately leaving odd behavior alone. The float list in the common-data reader is built and then thrown away. The TextureMappingData object is constructed and discarded. The composite curve loader uses "as ICurve" while the region loader uses a hard cast. Each of these may deserve a look later. Changing any of them now would mix a behavior change into a change that is meant to be purely mechanical. The order and number of reads from the stream must not change at all, because any drift corrupts every field after it.

The edge cases are just the existing ones. A count of zero or below skips the loops, as it did before. The mesh loader still sets Triangles to null when there are no triangles, and Vertices to null when LoadPointList returns a negative value. Nothing else in the project should need updating, since only locals change. The one thing to check is that no new name shadows a field or property of the enclosing class, because that would quietly change which value a loop reads.

A good test here is a round trip over saved files that cover each entity type: curve, composite curve, multi linear path, region, solid with several portions, and mesh with and without triangles and texture coordinates. The entities loaded after the change should match those loaded before, with the same portion ids, vertex counts and knot arrays. The stream position after each entity should also be the same, which confirms nothing was read out of order.